The wrapper constructors for 3D line styles, geometries and particle effectors guard their native handle with a try/finally, but the guard variable's name says the opposite of what it means (or says nothing at all). Readers misread when cleanup runs. The naming should be consistent and truthful across these constructors, with no change in behaviour.

In GSOExtendSectionLineStyle3D, both constructors declare a bool named bException, start it false, and set it true only as the last statement of each try branch, after m_pStyle and m_bDisposable are assigned. The finally block calls base.Dispose(true) when the flag is still false. So the flag really records that construction finished, and the name bException reads backwards: "if (!bException) Dispose" looks like "dispose when there was no exception". Sibling classes such as GSOPipeLineStyle3D and GSOElecLineStyle3D have the same pattern, and GSOGeometry and the particle effector constructors use an uninformative name, flag.

I'm renaming the variable to bSucceeded everywhere instead of flipping its meaning to a true-on-failure flag. Flipping would touch every assignment and the condition, which risks a logic slip for no gain. A pure rename keeps each initial value, assignment point and branch exactly as it is. It has to be applied in every class using the pattern so they stay uniform. There is nothing new to test. Existing tests should confirm that cloning and wrapping still behave the same, and the disposal path still runs only when an assignment throws.